Three test files (droplet, glass plate/prism and mirror windows) each carry their own private reflection helpers for reading a window's fields, clicking its menu commands and dragging with its mouse handlers. The copies differ slightly in signatures and behaviour, so fixes land in one and not the others. None of them can reach members a window inherits from a base class, which blocks testing the lens windows. The test project needs one shared way to open a window in its default view and drive it, and the droplet tests should use it with their assertions unchanged.

Right now the droplet tests define their own untyped Field, a Rows helper that takes a form and a list's field name, a WithDefaultView that constructs the form with new T(), and a Drag that calls Control's OnMouseDown, OnMouseMove and OnMouseUp by reflection with integer Points. Beside them the glass plate file has its own WindowReach class and the mirror file has MirrorWindow, each with a slightly different Field, Open, Menu/Click and Drag. All three look fields up only on obj.GetType(), so a private field declared in a base form, as with Form_Lens_Single, is invisible to them. That is what I need to fix before the lens windows can be tested, and it is a good moment to stop keeping three copies.

I will move one WindowReach into its own file and pull it into every test file with using static. Field<T> walks BaseType until it finds the name, and the binding flags include DeclaredOnly so each step looks at one class at a time. Call walks the same way, but picks the overload by the argument types. That lets the mouse helpers call the window's own OnMouseDown handler with the form as sender and a MouseEventArgs, with no hard-coded typeof(Control). Drag takes PointF, an optional button (the mirror tests need one) and an optional checkBetween (the glass plate tests need one), so it covers all the callers. Open(Type) with Activator.CreateInstance serves the mirror tests, and Open<T> wraps it without the new() constraint. So WithDefaultView can drop that constraint too, and it reduces to opening the form and running the check.

One subtlety: the old droplet code invoked Click_miDefaultView with a null sender. Call reads each argument's type, so a null sender would fail there. The shared Click passes the form itself as the sender, which is probably also closer to what the menu does. Rows now takes the ListView_GR, so the droplet call sites fetch listRays with Field<ListView_GR> first. The droplet Drag calls still pass Points, which convert implicitly to PointF. The rounding back to Point inside Mouse gives the same coordinates for those whole-number points. If a name is missing, the base-type walk runs off the end and fails with an exception rather than a clear message. That still makes the test fail, so I accept it for now.

The rest of the glass plate and mirror files have to switch to the unqualified helpers, and any Menu calls become Click. The droplet tests should pass with exactly the same expected rows, centre (550, 560) and radius 120. That pins down that the shared helpers behave like the old local ones. A lens test reaching an inherited field would confirm the base-class walk.